In the angle calculation, the step that closes the loop (the last angle added to `Uangle`) projects the first vector in `vectorList`. Its working variables carry a "2" suffix, which reads as if they came from `vectorList[2]`. Please rename them so they clearly refer to the first vector. The computed angles must stay exactly the same.

The closing step builds a vector from the X and Y of `vectorList[0]`. It picks a Z value, `znv2`, that makes the dot product with `normalVec` zero, so the vector lies in the plane. It then copies that into a second vector and unitizes it. `Vector3d.VectorAngle` measures the angle between this vector and `vecXYNormalVec`, and the result in degrees is added to `Uangle` as the last angle. The math is fine. The trouble is the suffix. "2" suggests index 2, while the data actually comes from index 0. Someone reading or maintaining this code could easily think the wrong element is being used, or "fix" it into a real bug.

I will rename `znv2`, `vecXynv2` and `vecXYNormalVec2` to use a "0" suffix that matches `vectorList[0]`, and update the `VectorAngle` call to match. I am leaving `angle2` and `angleDegrees2` alone, because they name the second result in this method rather than an index. The division by `normalVec.Z` and the redundant copy stay as they are, since this is only a naming change. A test should confirm that `Uangle` holds the same values as before for a known set of vectors.